When the editor scene starts with the modelling tools loaded, several tool components come up with UI references they need still unassigned. The axes tool's text element, the level-setup arithmetic fields and labels, and the ground generator's timer and element-count readouts are never hooked up. This probably leads to exceptions in the log during the first frames and leaves parts of the tools half-initialised. The editor should start with every modelling tool fully wired, log no exceptions, and have the solve controller ready to use.

The scene builder adds each tool component with Add and then assigns its serialized fields through helpers: Child for existing UI elements, Field for input fields with a default text, and Options for dropdowns. Buttons are connected with Wire. For the axes component, the builder sets OsiPanel, ScaleDropdown and LabelInput but leaves UItext empty. PlaneLevelSetup gets baseInput, topInput and planeHeightInput, but not the minuend and subtrahend inputs or the three differenceLabel objects. GroundGenerator gets its material, FEMsize and prefix, but not timer or NumFEM. The components probably touch these references early, and an unassigned one leads to a null reference when the scene starts.

I'll fill the gaps using the same helpers and follow each component's field types. UItext and the differenceLabel fields are typed as GameObjects, so they take the child's gameObject. timer and NumFEM hold the TextMeshProUGUI directly. I'll seed minuendInput with "3300" and subtrahendInput with "0", which matches the 0 and 3300 already used for base and top. I don't want to make the components null-tolerant, because the scene should mirror what the real prefab supplies, and hiding missing wiring would only push the failure somewhere else.

The test fixture now starts the dpf scene before dor. A test should run a few frames, assert that Play.Log has no entry starting with "Exception", and assert that SolveController's FNE is non-null. Whether FNE depends on this wiring or on the dpf start still needs a look.